After a custom brand import, the brand's LastUpdateVersion never moves forward, even though the exchange files are named for version + 1. The pipelines should place the brand, at the version the exchange carries, into both the article and the navigation exchange, so that a successful import leaves the brand at its new version.

RunImporter creates each DataExchange with the brand attached and writes the article one as (brand)_(version)_(version + 1).xml and the navigation one as (brand)_Nav_(version)_(version + 1).xml. Nothing records the next version on the brand, though. The old-named hooks such as CheckDuplicato and LoadDataExchange only call CreateLogFile. I will have the pipeline call ProcessBrandExchange with version + 1 right after it creates each exchange, for both article and navigation, and point those legacy names at it as well. That keeps one place that stamps the version, instead of each step setting LastUpdateVersion itself. The test should pin down that a first custom import (InternalImportCustomBrand for "acme" "doors") leaves LastUpdateVersion at 1.

In the price-list file, ImportBrandPriceLists does not change. Its summary comment only gets its lines rewrapped to the usual width while I am nearby; the wording and the described path LibPath\db\(parent folder)\(brand)\(brand)_(list)_(version).Valvivo stay exactly as they are. I still need to check that the price-list path does not also need the brand stamped at the new version.